In the sort-list setup, slot 0 of _ListTrie is meant to hold the list view's current sort state from ListeActuel. Today it also gets extra column entries built from the saved widths and orders, so the current sort is polluted. Slot 0 should contain only the ListeActuel items.

_ListTrie[0] is first set to _BListView.ListeActuel(). Then, for each BColumnHeader, the inner loop runs i from 0 to _SauvPosColT.Length. For each slot it builds a ColonneTri and sets Visible from whether the saved width in _SauvPosColT[i] is non-zero. The comment says what happens next: the entries also land in slot 0, after the ListeActuel items. That gives slot 0 duplicate columns mixed in with the real current sort. Slots from 1 upward are the saved configurations. Slot 0 is the live state, which ListeActuel already covers.

The smallest fix is to start the inner loop at 1, so slot 0 is never touched by the saved-width pass. I could filter on i inside the loop body instead, but changing the start bound is clearer. I also update the comment to match. A test should check that _ListTrie[0] holds exactly the ListeActuel items after setup. It should also check that slots 1 and up still get one entry per column with the right Visible state. I still need to check whether any other code relies on slot 0 having the extra entries.